Calls into the drawing code lean on optional parameters, named arguments and redundant qualifiers, so what each call actually passes is not obvious. This makes the hidden-object checks and similar code harder to read and review. Every such call should state its arguments plainly and in order, and drawing behavior must stay exactly as it is.

In WorksheetDrawing, two checks decide whether a drawing object is hidden. Both call GetRowAxisVisibilityAsIntervalBitmap with only a start and end row and rely on the default for its third parameter. The first takes the row range from the object's start and end anchor points. The second handles a shape whose width or height is zero and checks its single start row. I plan to pass false as the third argument at both calls. I assume false equals the current default so nothing changes. I still need to check the declaration to confirm that, because if the default is something else, this becomes a behavior change. The neighbouring GetColumnAxisVisibilityAsIntervalBitmap calls keep two arguments, probably because that method has no matching parameter. That also needs a look.

The same cleanup runs through other drawing files. Named arguments become positional, defaults such as the scale argument to GetRectangle are spelled out, and needless this qualifiers and object casts go away. Tests should pin down the visibility results. An object whose anchor rows and columns are all hidden should count as hidden. A zero-size shape should depend only on its single start row and column. A partly visible range should not count as hidden.